Nothing checks what the player sees after winning a continuous battle. When the "continue" result comes in, the result window should show a continue panel that lists the awards from the server's end-fight reply, one cell per known item with its count. Items the game does not know should be skipped. The panel's stop button should close the window. A test should pin this down without a game server running.

Separately, several test classes each build the same middle-map 1011 fight data by hand. That setup should live in one shared place.

Today the `Fight` helper in `BattleJobTests` builds the scene and then builds its own `AllMapInfoResponse` by hand: one middle map 1011 holding one fight with `FightId` and no score. It passes that to `MapManager.Instance.InitMapManager`. The battle-camera test does the same thing inline with the literal 10101. The guide tests have a private `Maps(int score)` that does the same with a score. That makes three copies of one setup. Only the guide copy lets the caller choose the score, and the guide tests need that: a queued story starts only once its fight has a score. I also need this data for a new test.

I want a single `internal static` helper on `BattleJobTests` that takes the score. The other test classes are in the same namespace and assembly, so they can call it directly. `Fight` would call it with 0. Leaving the score unset gave 0 anyway, so that path should behave as before. The camera test would call it as well. That test used 10101 while the helper uses `FightId`, so I need to confirm that `FightId` is 10101. It probably is, since the guide helper's comment names fight 10101 of middle map 1011. A helper in a separate utility class is an option, but these tests already lean on `BattleJobTests` for battle scaffolding, so keeping it there adds no new file.

The new test needs to cover event 118 after a won continuous battle. No game server runs, so I disconnect first with `NetworkMgr.Instance.DisConnectGameServer()` and run `Fight` to get a live proxy. I then build an `EndFightResponse` with two award items: template 101 with overlap 3, and template 99999, which should be unknown. I feed it through `DataCenter.packetProcesser.PacketDispatch` inside a `GameMessage` with `ENDFIGHT_RESPONSE` and result 1.

Sending the end-fight request probably leaves a proto mask up while it waits for the reply. Since I hand over the reply myself, I remove that mask with `RemoveProtoMask`. Otherwise the UI would stay blocked. The response and packet types may need extra `using` directives; which namespaces they live in still needs a check.

After sending 118 with `BattleResult.WIN`, the test should pin down five things:
- `StaticLayout/UILayoutContinueInfo` under the `UIWindowPassBattleNew` mediator is active.
- Its `scrollRect/grid` holds exactly one child, so the unknown item is left out.
- That cell's `AwardShowItem` shows "3" in `numText`.
- Its `NameTxt` is not empty.
- The parent of its `addText` is hidden.

Finally, invoking `stopbtn` should make `CheckMediatorExist(typeof(UIWindowPassBattleNew))` false.

The edge cases sit in these assertions. Whether the code actually drops templates it cannot find, rather than making an empty or broken cell, needs a look. If it does not, that is the behaviour to fix. The one-child count also depends on the grid not keeping a leftover template cell as a child, which needs checking too.

Cleanup stays in a `finally` that calls `Leave(proxy)`, like the other battle tests. A failed assertion must not leave the battle running for the next test. The guide tests switch their `Maps(0)` and `Maps(3)` calls to the shared helper and delete their private copy. The camera test drops its inline block the same way.